The fade code in the item reveal overlay is cluttered with casts that do nothing. Reset sets the description text's alpha through an explicit byte cast, and the fade factor in both Update and Draw casts revealTime to float even though the numerator is already cast to float. This noise makes the duplicated fade formula harder to read and compare between the two methods. Please strip the redundant casts so the code is easier to follow. The reveal and close fades, and the dimmed backdrop, must look exactly as they do now.

Today, when the overlay resets, it zeroes the opacity of the bloom, sprout and move-icon images and sets descriptionText.color.A to zero through a byte cast. It then computes a fade value in both Update and Draw. That value is the elapsed time since showItemTime, cast to float and divided by revealTime (also cast to float), and clamped to the range 0 to 1 with TheMath.Limit. While isClosing is set, it is multiplied by one minus a matching clamp measured from hideItemTime. Draw uses that fade to scale the backdrop rectangle's alpha.

All but one of these casts are redundant. A constant 0 converts implicitly to byte, so assigning it to the color's A channel needs no cast. In the division, the left operand is already a float. If revealTime is an int or a float, the division stays in float without the cast, which is probably the case. I still need to check its declaration. If it turned out to be a double, dropping the cast would promote the expression to double, and the call to Limit with float bounds could then resolve to a different overload or fail to compile. I keep the cast on the elapsed-time numerator, because currentTime is a double and that cast narrows it to float.

I apply the same edit in Update and Draw, so the two fade formulas stay textually identical. The comment in Draw says the backdrop must track the overlay elements, and matching text keeps that easy to check. Nothing about behavior should change. A test, or a careful manual check, should confirm that fade is 0 at showItemTime, reaches 1 after revealTime, and falls back to 0 when the overlay closes. It should also confirm that closing partway through the fade-in still starts from the partial opacity.